When the attributes of a product's category cannot be loaded, the AliExpress diagnosis quietly treats the product as having no missing required attributes and marks check 288303 as passed. That hides a real failure and produces an untrustworthy report. A lookup failure should surface, not count as a clean pass.

Right now the diagnosis computes badImage, badSkuImage and missingAttribute and puts them into the checks dictionary under ids 288304, 288338 and 288303. missingAttribute asks ProductCategoryBLL.GetProductAttributes for the category. It is true when some required attribute that is not an AliProductAttribute2ForSku has no matching AttrId in product.PropertyList. That call sits in a try/catch that swallows every exception and leaves missingAttribute false. So a broken or unknown category, or a failed lookup, looks exactly like a fully filled product. The catch's own comment says "none counts as missing".

I'm removing the try/catch so the exception goes up to the caller. I'm not swapping in a default of true, because that would claim a specific attribute is missing when the truth is we don't know. I'm also not adding a third state, since the dictionary only holds bool. Callers of this method probably need a check that they handle or log the failure instead of crashing a whole batch.

A test should pin down that a failing attribute lookup throws and does not yield 288303 as false. It should also confirm that a required non-SKU attribute missing from PropertyList still marks 288303 true.